Under Mono, the line colours dialog never closes properly when the user clicks OK. The FormClosing handler sees the close as a user close, cancels it and turns the result into Cancel, so the chosen colours are thrown away. A user close should still only hide the form so it can be reused, but OK has to close it and report OK.

Right now frmColours_FormClosing does the same thing for every close with CloseReason.UserClosing. It sets e.Cancel, forces DialogResult to Cancel and calls Hide, so the instance survives and can be shown again. On Windows, ending the dialog with OK probably arrives with a different reason. Mono, though, reports the close that ends the dialog after OK as UserClosing. The handler then turns OK into Cancel, and the caller never sees the new colours.

The smallest fix is to also check Me.DialogResult. When it is already OK, the form is ending on purpose, so I let that close go ahead. Other reasons still close the form as before. I prefer this to checking the platform, because it describes what the handler actually means. A title-bar close keeps DialogResult at something other than OK, so it is still hidden and reported as Cancel. I want a test that sets OK, closes the dialog, and checks the caller gets OK back. A second test should close it without OK and check that it is hidden and reports Cancel.